In the fast editor, a user who edits an element's shown text can change every part after the separator lines, but edits to the first part are ignored entirely. That means stereotype lines such as «<<entity>>» typed or deleted above the name never reach the element. Users should be able to add or remove stereotype lines in the first part and have that stick, while the name itself stays as the element already has it.

WithEdit splits the element's own text, the shown text and the edited text into parts at "___" separator lines. For each part it keeps the own lines unless they were shown and then taken out, and it appends the lines the user put in. Today the loop starts at index 1, so the first part, which holds the name, is skipped entirely. Any stereotype line the user adds or removes there is lost.

I'll start the loop at 0. For the first part I'll cut both the shown lines and the edited lines down to stereotype lines only, meaning those that start with "<<" and end with ">>". The name line can then never be treated as removed or added: it isn't in before, so the kept filter leaves it in place, and a renamed name in the edit isn't in after, so it isn't appended. I considered letting the name be edited too, but the name probably has its own editing path. The doc comment says it stays the element's own, so I'll leave it out. In part 0 the added lines have to go ahead of the kept lines so that stereotypes sit above the name. Other parts keep their current order.

Edge cases: an empty own text still yields one part, so index 0 exists. Duplicated stereotype lines are matched with Contains, the same as elsewhere. A test should show that adding "<<x>>" puts it first, that removing a shown stereotype drops it, and that editing the name line leaves the own name unchanged.